Importing KPI items or KPI actual values from a spreadsheet does not report empty required cells with a meaningful message. The required columns (department, KPI item, cycle, target value, unit, condition, display position, colour, actual value) point at validation keys that have no result code. Each empty required column should give its own clear Chinese error. A "work order type is empty" result is also needed. Existing result numbers must stay stable, because callers may have stored them.

ImportEnum holds the import result codes. Each member carries a Description with the message text, and the block runs without gaps from 9100000 to 9100066; the last member is TelephoneIsEmpty. The KPI import entities mark their required columns with EmptyValidate keys such as "Department", "Item", "Cycle" and "ActVal". The validator probably resolves these keys to ImportEnum members by name. None of those plain names seems to be a member, so an empty cell likely gets no proper code or message. I will point the entities at real member names: SectionIsEmpty for the department, and new KpiItemIsEmpty through ActValIsEmpty for the rest. I still need to confirm that SectionIsEmpty is the member whose text is "部门不能为空".

I could use one generic "field is empty" code and pass the column name. That would break the enum's pattern of one member and one Description per message, and it would change what callers receive. So I will add one member for each field. The enum's comment says new codes take the next free value and never reuse a number. WorkOrderTypeIsEmpty therefore takes 9100067, and the KPI codes take 9100068 to 9100075 in their own region. I will close the preceding region first so the work-order code does not fall inside it. Both doc comments must then say 9100075 and 9100076. Tests should check that all values are distinct and contiguous up to 9100075, that every EmptyValidate key on the KPI entities resolves to a member, and that the Description texts come back as expected. Cycle, TargetVal, Position and ActVal are numeric properties, so I also need to check how the validator treats an empty numeric cell.